The settings view model, the feedback window and the effect preview each repeat hand-typed feedback style and language codes like "micro", "stack", "none" and "system". A typo in any of them fails silently or only at runtime. Every place that uses these keys should refer to one shared definition, so they stay in step with the supported set.

Today SettingsViewModel picks out the system language by comparing choice.Code to the literal "system". It maps each key in FeedbackStyles.Supported to a display name through a switch on the literals "micro", "slide", "stack", "hanger" and "none", and throws InvalidOperationException for any key it does not know. FeedbackChoice.GetDurationMilliseconds and FeedbackWindow repeat the same feedback literals, and FrequentEffectPreview compares its effect against "none". If a spelling drifts in one place, a style quietly falls into the wrong branch or hits the throw at runtime.

I'll switch on FeedbackStyles.Micro, Slide, Stack, Hanger and None, and compare the code to LanguageCodes.System. These only work as switch patterns if they are const strings, so I need to check how they are declared. The behaviour should stay the same. A test should check that every key in FeedbackStyles.Supported gets a display name without throwing, and that the system language choice gets the localized "System" name.